Several tests for the DalraRio idle component begin the same way. Each one creates the component, sets it to application-wide idle detection with some interval, and pumps messages until the first idle event arrives. Only the interval and, sometimes, the owning form differ. Copying this setup into every test makes the tests harder to read and easy to get out of step with each other. I want that shared opening in one place, so each test reads as only the behaviour it checks. What the tests check and how strict they are should not change.

Three tests repeat the same opening lines. They are ApplicationIdleResumesOnKeyOrButtonDownButNotOnMouseMove, ResetApplicationIdleTimeRestartsTheIdleClock and AssigningTheSameKindAgainLeavesTheIdleClockAlone. Each calls Create, with the shown Window as owner or with no owner. It then sets Kind to TIdleTimerKind.itApplication, sets Interval (300 in two tests, 200 in the third), and asserts that Host.PumpUntil reaches Idles == 1 within 3000. Only after that does each test do its own work: moving the mouse, calling ResetApplicationIdleTime, or assigning the same Kind again.

I plan to add a private helper next to Create, named CreateIdleInApplication, taking the interval and an optional owner form. It will run those same four steps and return the component, so each using statement wraps a component that has already gone idle once. The owner defaults to null, which should match the no-argument Create calls, since Create already accepts an optional owner. The assertion inside the helper should stay an xUnit Assert, so a missed first idle still fails the calling test the same way. I set Kind before Interval, as the tests do now, in case the order affects when the clock starts. The timeout stays at 3000.

I keep the helper narrow rather than making it configurable for other kinds or counts. Other tests that only use Create, or that wait for something else, stay as they are. AssigningTheSameKindAgainLeavesTheIdleClockAlone still assigns itApplication a second time after the helper returns, which is the point of that test. The tests must assert exactly what they did before, so the first-idle check still runs before each test's own steps.